When this input screen's layout code runs more than once, the first-row controls start reacting several times to a single event. Combo0 and Combo1 (focus), and imText0, imText1, imText2, cTxtMoney, cTxtInterest and fTxtRate (focus and key presses) each run their handler once more every time the layout is redone. That duplicates focus handling and Enter-key navigation, which can make input jump fields or act twice. Each of these controls should run its focus and key handlers exactly once per event, however often the layout is recalculated.

The layout routine positions and sizes the first input row: Combo0, imText0, Combo1, imText1, cTxtMoney, cTxtInterest, fTxtRate and imText2. Besides setting Left, Top and Width, it subscribes event handlers inline. The combos get Cbx_GotFocus. The text fields get txt_KeyDown on KeyDown and Combo_GotFocus on GotFocus. The name Combo_GotFocus on text boxes is unclear, but I'm not touching it. Each subscription is a plain `+=`, so nothing stops the same handler from being attached again.

That routine is probably called more than once over the form's life, for example on re-layout or when the screen is shown again. Each call adds another copy of each handler to the control's invocation list. After the second call, one focus change or one key press runs the handler twice, and after the third call it runs three times. For txt_KeyDown, which probably moves focus on Enter, that can skip fields. For the GotFocus handlers, it repeats whatever selection or state work they do. The cause is the unguarded `+=` in code that is not guaranteed to run once.

I see a few ways to fix it. I could move all subscriptions into the constructor or the designer initialization, so they happen exactly once. I could add a boolean field that records whether wiring has already happened. Or, right before each `+=`, I could do a `-=` with the same handler. I'm choosing the last option. It keeps each control's wiring next to its layout code, where readers already expect it. It needs no new state. It is correct no matter how many times or in what order the routine runs. Removing a handler that was never attached is a harmless no-op, so the first call behaves as before. Removal works even with a freshly built delegate, because delegate equality compares target and method, not instance. I'll use the same handler type on both sides, `KeyEventHandler` or `System.EventHandler`, matching how each `+=` is already written.

There is one edge case to check. If the designer or constructor also attaches any of these same handlers to the same controls, the unsubscribe-then-subscribe pair keeps the count steady but does not bring it down to one. The control would fire twice from the first layout onward. I need to look at the initialization code for duplicate wiring of txt_KeyDown, Combo_GotFocus and Cbx_GotFocus. I should also scan the rest of this file for other repeated `+=` subscriptions in methods that can rerun, since the same bug would apply there. The other properties set here, such as DropDownStyle on Combo1 and FlatStyle on the combos, are plain assignments that are fine to repeat, so they stay as they are.

No other file needs changes for this. The handlers' signatures and bodies stay the same, and nothing outside the form subscribes to these controls as far as this fix is concerned.

A test should run the layout routine several times, then raise GotFocus and KeyDown once on each affected control. It should assert that each handler body runs exactly once, using a counter or an observable side effect such as a single focus move on Enter. It should also confirm that a single layout call still wires everything, so the first focus or Enter press behaves as it did before.